Bare references to the local data table types, such as M_SYSTEM_LIMIT, are probably ambiguous or failing to resolve now that another type of the same name is in scope. The costume box limit lookup has to keep compiling and still use the BrireFen.WebApi tables. The same holds for the other callers across the project.

Today getCostumeOwnLimit uses a bare M_SYSTEM_LIMIT for its return type, its default instance and the LocalDataController.GetData call filtered on LIMIT_ID 201. If the project now holds a second M_SYSTEM_LIMIT, probably a newly added or imported type of the same name, C# cannot pick one and the file stops compiling. The table type is meant to be BrireFen.WebApi.M_SYSTEM_LIMIT. A using alias or a file-wide using directive would be shorter. I still spell out the full name at each use, because the same edit goes into CardBoxExpandModel, LoadDataSyncController, LoginModel, the sound and scene controllers and others, and a fully qualified name reads the same everywhere and cannot be reinterpreted later.

Behaviour does not change. When no row matches, the method still returns an empty default object. It still throws if GetData ever returns null, and I leave that as it is. Callers that hold the result with a bare type name need a look, since they may hit the same ambiguity. A build check is the real test. Beyond that I would pin down that limit 201 still comes back and that a missing row still gives a non-null default.